Loading the main data set does not reliably pick up the program's own tables, and there is no single way to load or save a chosen group of tables. Settings in particular need to be written to the database in one step, and multi-table saves should either all land or all fail together. The type code written for exchange headers should match the export/import enum name. Document total and date updates should also be written by column name. This matters because each OKPO now gets its own freshly created database, and loading and saving must behave the same against it.

Today FillDataSet_1 picks tables from ds with the filter "belongs to ds and is an ITypedList". As far as I know, typed DataTable classes do not implement ITypedList, so that filter probably selects little or nothing. It also does not describe what I actually mean, which is the tables defined by the DataSet1 schema. Those classes are nested inside DataSet1, so testing t.GetType().DeclaringType == typeof(DataSet1) states the intent directly. It also leaves out any plain DataTable that someone adds to ds at run time.

Next, loading and saving need one central implementation. FillDataSet_1 calls Fill, and settings need a save path that other code can call. The comment names SettingProgram.Save as the caller, but I still need to look at that code. I am writing a Manager helper that builds a TableAdapterManager and sets only the adapters for the requested tables. If no tables are given, it sets adapters for every DataSet1 table. I could write one branch per table, but the generated names follow a fixed pattern: each adapter property is TableName + "TableAdapter", and each adapter class with the same name sits in the manager's namespace. So reflection on those names avoids a long switch that would need editing every time the schema grows. The cost is that a table whose adapter does not follow that naming will fail at run time instead of at compile time. A test that runs Manager over all DataSet1 tables will catch that quickly.

Fill builds the manager for the given tables and calls each adapter's Fill on its table. Update hands the chosen tables to UpdateAll, which keeps the manager's ordering and runs inside one transaction, so a partial save rolls back. SaveSetting is just Update(ds, ds.Settings). One edge case: calling Update with an empty array means "all tables", not "none". That is intended, but callers should know it.

In the document routines I am switching the writes of MODIF_DATE, ORDOC_COST_FULL, ORDOC_COST_OST and EXPORT_DATE, and the read of IEDTP_ID when inserting a header, from the typed properties to the row's name indexer. The writes store the same values either way. The read behaves differently, though. The typed IEDTP_ID getter throws on a null value, while the indexer returns DBNull, which then goes into the parameter as a database null. That difference is worth a test. Going by name also couples these lines to column names and not to generated accessors. That probably fits better while the schema now comes from a creation script, but I should check that the names match that script exactly.

TypeCode currently maps teiExport to "Export" and everything else to "Import". I am changing it to type.ToString(), so the stored code becomes the enum member name. This only works if whatever reads or looks up that code elsewhere, including reference rows in the new creation script, uses the same strings. I still need to check that. Existing databases that already hold "Export"/"Import" would probably stop matching and may need a migration or a tolerant lookup.

For tests, I want to pin down several things. FillDataSet_1 should fill exactly the DataSet1 tables and ignore a plain DataTable added to ds. SaveSetting should persist a changed settings row and touch nothing else. Update over several tables should roll back completely when one fails. TypeCode should return the enum names. Creating a header with a null document type id should insert a null and not throw.